Several test classes (attendance, attendance work, dashboard) each build company 0001's payroll configuration row by hand, along with its payroll, income and discount types. The copies have drifted: different type names, and some are guarded against an existing row while others are not. Tests should share one consistent way to get that configuration.

In the attendance test, the hour policy setup checks with AnyAsync whether company "0001" has a Configuraciones row. If none exists, it creates a TiposIngreso named "Horas feriadas", a TiposDescuento and a TiposNomina, saves them, and then adds a Configuracione pointing at their ids. The dashboard test does much the same through FirstOrDefaultAsync so it can set SalarioCotizable afterwards, but its income type is named "Horas". The attendance work test adds a row with no existence check, so it probably fails if another test in the same database has already created one.

I'll put a single internal static helper in the test project. It returns the tracked existing row or creates and saves a new one, using the "Horas" naming. Returning the tracked entity lets callers adjust fields, such as the night window or SalarioCotizable, and save once. Here I only need the row to exist, so I call the helper and drop the local construction. Tests should still pass whether the row already exists or not, and in either order.